In the materials step of the wizard, clearing a cost cell that already holds a value should make the step invalid again, so that Next is disabled until a price is entered. The wizard tests only check the case where a value is typed into an empty cell. They should also check that emptying a filled cost cell disables Next and that typing the price again enables it. This matters because a user could otherwise move on with a missing price.

The test helper TypeInto does everything in one call. It finds the cell's row in the DataGridView behind the grid, enters edit mode, sets the editing control's text, performs NextCell to commit, and pumps events. So a test can only observe the wizard after the value has been committed. I want to clear the Abrasives CostPerTonne cell after it holds "15" and check that Next becomes disabled while the editor is still open and empty. That case is probably caught by the numeric editor's validation, which should treat a string with nothing left after the prompt characters are removed as invalid, just as it treats a lone decimal point. Then I retype "15" and expect Next to be enabled again.

I split the helper rather than copying its body. A new Edit helper does the click, edit mode, text entry and DoEvents and leaves the editor open. TypeInto calls Edit and then adds NextCell and DoEvents, so every existing caller keeps the same behaviour. The new test uses Edit with an empty string and should pin down both transitions: disabled while the cell is empty, enabled after the price is typed again.